The print classes build sender blocks, hearing locations and party lines by joining text parts and skipping the empty ones. Each place writes out the same inline array, filter and join. That repetition is noisy and easy to get subtly wrong. The wanted outcome is one consistent way to assemble these texts, with the printed output unchanged.

Today `Absender` in DruckPZU puts the office name, the salutation with the person's name, street, address supplement, and a trimmed PLZ and town into an array. It keeps the entries that are not "" and joins them with vbCrLf. `Verhandlungsort` in DruckDialog and the party lines in DruckAntrag follow the same pattern with ", " as separator. I want one protected shared helper in DruckDialog that takes the separator first and the parts as a ParamArray. It keeps non-empty parts in their order and joins them. DruckPZU then calls it directly, and I assume it derives from DruckDialog; that still needs a check. While there, I turn the `Gesetzt` lambda into a private shared function.

The behaviour has to match the old code. Empty parts drop out, the order is kept, and the whole-line Trim on PLZ and town still happens at the call site. A Nothing value compares equal to "" in VB, so the old filter and the new loop both skip it. A test should check a sender with no address supplement, with no line left empty, and a person whose fields are all empty.